Saving a configuration setting can fail without any sign. When the database cannot be written to, for example because it is opened with the wrong password, the save call returns as if it worked and the setting is quietly lost. Callers need to be told when a setting was not saved.

Inside the ReplaceMagic code there is a try/catch whose catch block takes the exception as ex and has an empty body. The failure is swallowed and control carries on as if nothing went wrong. That is probably the path InsertUpdateConfiguration goes through, which would explain why a bad connection string makes a save vanish without a trace. Logging inside the catch would still leave the caller thinking the save worked. Returning a status flag would mean changing the signature and every call site. A bare throw is the smallest change, and it keeps the original exception type and stack trace. I still need to check whether any caller relied on the silence and now needs its own handling.

The test should pin down both sides. After MMain.Initialize, a save using the password built from MMain.ProcessingStarter must succeed, and ReadSettings with that same password must return "Dark" for "Theme". A second save to the same key with "Password=wrong" must throw. I use ThrowsAny<Exception> because the exact exception type depends on the database driver.